The art provider registry reads its built-in source tables as anonymous tuples, so every use says source.Item1, source.Item2, source.Item3 or source.Item4. A reader has to count positions to see which item is the id, the display name, the priority or the policy link. That makes the config key names, manifest paths and status entries easy to get wrong when someone edits the table. I want these fields read by name throughout the registry, for both the reviewed sources and the unvalidated ones. Behaviour, config keys and status output must stay exactly as they are now.

The registry builds its reviewed sources from an inline array of four-element tuples: an id such as "nga", a display name, a priority string such as "P1", and a policy URL. Inside the loop everything goes through positional members. Item1 builds the LANSAZA_ART_RULES_REVIEWED_ and LANSAZA_ART_PROVIDER_ config keys and the manifest file name, and it drives the "loc" fallback check. Item3 decides whether the source counts as P1. Item1 and Item2 go to the ReviewedArtProvider constructor, and all four feed ArtProviderStatus. A second loop covers the unvalidated P3 sources with a two-element tuple, read through Item1 and Item2.

Nothing is broken today. The trouble is that the meaning of each slot sits only in the array literal, several lines above where it is used. A line such as new ArtProviderStatus(source.Item1, source.Item2, source.Item3, ...) tells the reader nothing, and swapping Item2 and Item4 would still compile because both are strings.

The smallest fix is to declare the loop variable with a named tuple type: (string Id, string Name, string Priority, string PolicyUrl) for the first loop and (string Id, string Name) for the second. The array elements stay as unnamed tuple literals, and C# converts them to the named type on assignment, so the data table itself needs no edits. I could instead name the elements inside each literal, but that repeats the names on every row. I could also add a small record type, but that brings in a new type for a table that lives only inside this method. Naming them at the declaration is local and changes no runtime shape, because tuple names are compile-time only.

After that, every use switches to source.Id, source.Name, source.Priority and source.PolicyUrl. The string interpolations for the config keys must keep calling ToUpperInvariant on the id, so the keys come out the same. The "loc" comparison, the Priority == "P1" test and the missingUnreviewedSource logic keep their current conditions. The fallback to installedArtRoot and the try/catch around ReviewedArtProvider.Load stay as they are. The status text and the second loop's hard-coded "P3" and "unvalidated" values do not change either.

The same positional style shows up elsewhere. The art preparation endpoint reads the result of ArtPreparation.Queue as queue.Item1 and queue.Item2, so that return type probably gets names such as BatchId and Items, with the endpoint updated to match. I should also check for other ItemN uses on those tuples, though renaming only affects compile-time names, and serialised JSON property names there are set explicitly in the anonymous object.

A test should pin down behaviour, not naming. With an explicit art root, a reviewed flag, a provider flag and a manifest for a P2 source, the provider should come out ready. That status entry should carry the expected name, priority and policy URL, in the right fields rather than swapped. Without the flag, a non-P1 source should stay off. For loc with no reviewed root, the installed manifest should be used and the source treated like P1. The P3 entries should show their id and name, with Find returning null for them. Existing registry tests, if any, should pass with no changes.